The interop helpers in the managed units layer are hard to read because several of them have opaque names: xr, xo, tc, tb, zi, aah and ahy. Anyone reviewing or changing the disposal code for the boxed numeric unit wrappers (NativeInt16 through NativeDouble) cannot tell from the call site what a given helper does to the shared unit handle. These helpers should be renamed to say what they do, and every caller should move to the new names. No behaviour should change. This is a readability change so that release, copy and dereference paths can be checked easily.

Each numeric wrapper in this file has a small private cleanup method (adt, ads, adu, adv, adw, adp, adq, adr). It returns early if _guts is null. Otherwise it calls Module1.xr on the address of _guts->unit, frees the guts block with Module1.delete using the sizeof the matching native struct, and sets _guts to null. In Module1, xr takes a std.UnitPtr*, reads its ptr, clears it, and frees the block when this was the last handle. So xr is the unit-handle release, the counterpart of xo for dimensions. Nothing in the name tells a reader that.

I'm renaming the helpers in Module1 by what they do: xr becomes ReleaseUnitPtr, xo becomes ReleaseDimensionPtr, tc and tb become NativeDimensionOf and NativeUnitOf, zi becomes FreeMarshalled, and aah and ahy become CopyDimensionPtr and CopyUnitPtr. After that, every call site has to follow. In this file that means the eight xr calls in the dispose methods. Elsewhere it covers the tc and tb calls in Unit, Dimension and the comparison and name members, the zi calls in the msclr marshalling owner, and the internal xo and xr calls in the thread-static reset helpers. I'm keeping the names of the private dispose methods and the other short Module1 helpers (ss, pl, xu, xt, st, su, sw, sx, sy, sz) for now. Renaming them too would widen the change, and I'd rather do that as a separate step. The copy helpers also get new names, and their callers still need a check so none keep the old identifiers.

The ordering inside each dispose stays as it is: first release the unit handle, then delete the block, then clear _guts. Releasing after delete would read freed memory. The null guard still makes a second dispose a no-op. Because the change is purely a rename, the compiler will catch any caller I miss. A test should still dispose each of the eight wrapper types twice, with no crash. It should also check that the shared unit stays usable when another handle still holds it.